Right-clicking an ordinary cell in Excel shows "Open in BrareLor", but right-clicking a cell inside an Excel table does not, because that is a different menu. Users working in tables lose the shortcut. The entry should appear exactly once in both menus, behave the same way from either one, and be gone from both when the add-in shuts down.

Today RegisterCellContextMenu adds one button, only to Application.CommandBars[CellMenuName]. It is tagged ContextMenuTag, its Click is wired to OpenLookupContextButton_Click, and it is kept in contextButtons so the handler stays connected. Excel shows a separate "List Range Popup" menu for cells in a table, and nothing is added there. I'll loop over CleanupMenuNames instead of the single menu name. That list is probably already what RemoveExistingContextMenuItems goes through, so adding and cleanup would use the same set of menus; I still need to check that it holds both menus. I can't just give the second button the same Tag. Office raises Click on every button that shares a Tag, so one click would run the lookup twice. Each button gets ContextMenuTag plus "." plus the menu name instead.

Removal has to keep working with these changed tags. It probably matches on the caption, but I need to confirm that rather than assume it. If it matches on the tag, old entries would pile up. ApplyContextMenuSettings runs again when the settings window closes, so the test should call it a second time. It should then check that "Cell" and "List Range Popup" each show exactly one "Open in BrareLor", and that both are empty after shutdown.